The tooth and teethmaster view models need to express combined manipulation constraints with |: axial, world XY or XZ plane, rotation, translation, orthogonal, no-tilt. They also need to request views by dental name (buccal, from lingual, incisal, axial) and a camera looking down negative Z. The shared enums have no values for any of these today.

The constraint enum in D3DApp today holds only plain sequential members, from X, Y, Z through CreateMesh_CreatorBack. Its values are implicitly numbered from zero, so OR-ing two of them would collide with another member. To let callers combine flags without clashing with the existing values, I give each new flag its own bit starting at 1 << 16. That sits above the plain members, and it keeps their existing numbering intact instead of renumbering everything or turning the whole enum into [Flags]. I leave a comment explaining why those bits start high. A test should check that each flag is a distinct single bit and that no combination equals an existing plain value.

For EViewProjection I add NegativeZ as a real new member, since it is the untransformed camera and matches none of the current views. The dental names are better as aliases: Buccal maps to FrontView, FromLingual to BackView, and Incisal and Axial both to TopView. Any switch or ToString over these enums probably still needs a look, because aliases share values. Axial also exists now in both enums, so callers must qualify it.